Several scripts wrap Unity calls in casts that add nothing: they cast the result of Instantiate or GetComponent back to the type it already has. The hint code also rounds block grid coordinates that are already whole numbers. This clutters the code and hides what it really does. Please tidy these spots across the affected scripts without changing any behaviour.

In HintManager, the hint loop rounds `bc.gridPosition.x` and `.y` with `Mathf.RoundToInt` before comparing them to `hintPos`. This happens in two places: the skip check for blocks already on the target, and the while condition that keeps the arrow until the block arrives and `isDrag` is false. Elsewhere in the project, `BlockController` compares `undoTemp` with `gridPosition` directly and passes its components straight to `AddUndoEnemy`. That points to `gridPosition` probably holding integer coordinates, in which case the rounding is a no-op. I still need to confirm its declared type before dropping the rounding. If it were a float vector that changes during a drag, removing `RoundToInt` would make the loop wait for an exact float match. The `isDrag` term would not cover that case. The Korean comment about rounding above the loop may be worth revisiting afterward.

The casts around `Instantiate(ArrowSprite)` and `Instantiate(CursorSprite)` are redundant. The generic overload already returns the prefab's type, `UISprite`, so I remove them. The same clean-up applies in OptionManager, CharacterSelectManager and BlockController, where `(GameObject)`, `(UIAtlas)` and `as BlockController`/`as BlockLight` casts wrap calls that already return that type. In ResultManager, the `GetComponent<ResultItem>()` calls are dropped, which only compiles if those fields are typed as `ResultItem`. That needs a check. A test should show that hint arrows still vanish only once the block rests on the target cell. It should also show that already-placed blocks are still skipped without using up `hintLeft`.